The video player state names are inconsistent: the stopped state is called STOP, while the others are adjectives such as PAUSED and ENDED. Call sites also reach the image resize helper through a string extension. Both should be tidied so that naming reads consistently across the coach board code.

In CoachBoardViewModel, PlayAnimationCommandIsActivated returns true when VideoPlayerState is STOP, PAUSED or ENDED. STOP is the odd one out next to the past-participle names. I'm renaming the enum member to STOPPED, which means every reference to it has to be updated: the enum declaration, the video player that sets the state, and probably some XAML bindings or converters. Those live in other files and still need a look. The logic of the getter stays the same, and only the member name changes.

For the image import, the code currently calls uri.LocalPath.ResizeImageIfNeeded(1, isPng) as an extension on string. I'll call BitmapExtensions.ResizeImageIfNeeded explicitly with the path as its first argument, which probably means the method is no longer declared as an extension on string. A test should confirm that the play command is enabled in the stopped, paused and ended states, and that importing a PNG still produces the same Base64 content.